On the Options screen, ticking the .EDU box and pressing Save does not keep the tick when the program runs on Mono. The restart message appears and the font name and back colour are stored, but ExcludeEdu is not stored as "Checked". The navigator's save icon already stores the box correctly, so the two ways of saving disagree. Both should store the same row from what is on screen. Separately, the two tests that save options each repeat the same copy, read-back and restore of the shipped DB1.xml, and that setup should exist in one place.

Options1 has two ways to save. OptionsBindingNavigatorSaveItem_Click calls Validate, then calls WriteValue on every binding in both OptionsBindingSource.CurrencyManager.Bindings and CheckBoxEdu.DataBindings, then calls EndEdit and UpdateAll. ButtonSave_Click shows the restart message and calls Validate, but its WriteValue loop covers only the currency manager's bindings before EndEdit and UpdateAll. On Mono, Validate does nothing and EndEdit does not read the controls, so a control whose binding is missing from that loop never reaches the row. The .EDU box is that control. Its binding is probably not in the currency manager's collection, which would explain why the navigator handler lists CheckBoxEdu.DataBindings on its own. So Save drops the tick, while the navigator keeps it.

I could add the CheckBoxEdu.DataBindings collection to the loop in ButtonSave_Click. That would leave two copies of the same rule, and they have already drifted apart once. I will move the loop into one private method, WriteFieldsToRow, that walks both collections. Both handlers will call it between Validate and EndEdit. I am keeping the Validate calls because on .NET they still do the real work, and writing a binding's value twice is harmless. The comment moves to the new method and names every source of field values: typing, ticking, picking, Reset to Defaults and Change Fonts. This is the reason the write exists at all, and a future edit should not treat it as only a checkbox fix.

On the test side, Options_SaveStoresTheRowInTheDataFile and Options_NavigatorSaveDataStoresTheRow each read DB1.xml beside the executable and run their steps. Each then fills a fresh DB1DataSet through OptionsTableAdapter, checks row 0, and writes the shipped text back in a Finally. I will pull that into a StoredOptionsAfter function in the shared OnScreen module. It takes the steps as an Action, runs them, fills the Options table, returns Rows(0), and restores the file in its Finally. The tests then hold only their steps and their expectations. The returned row belongs to a DataSet created inside the helper, so it can still be read after the helper returns and the file has been restored.

Ordering matters in the navigator test. It currently closes the screen with ButtonCancel in its own Finally, and that Finally runs before the shipped file is written back. With the helper, the cancel has to happen inside the Action, in a Try/Finally around the field edits and the save click. Otherwise the screen would stay open if a step threw. Putting it there also keeps the cancel ahead of the restore of the shipped file, as before. Button9.PerformClick stays outside that inner Try, though it was inside the old one.

Rows(0) assumes the Options table holds exactly one row, as the existing tests already do. The save test still checks the picked colour and the message text, and checks that the screen is hidden, inside the Action. A failure there still restores DB1.xml.

The save test already expects "Checked" for ExcludeEdu after ButtonSave, together with "Aquamarine" and "Arial". That test pins the fix. The navigator test keeps pinning "12|Checked|Checked" for size, .Gov and .EDU, so the shared method must not regress that path.